On levels 3, 7 and 8, once two drops are made, the end dialog opens again every time the truck touches any trigger afterward, not only on drops. On level 6 the same happens: every Mission entry after the second keeps destroying a child of lock1 and scheduling the dialog again. The dialog should open exactly once per level, and later trigger entries should leave the scene alone.

Right now the check for `i == 2` on levels 3, 7 and 8 runs on every trigger entry, and nothing moves `i` past 2 once the dialog is scheduled. Any later entry, even one with no drop, schedules `Invoke("wait", 1f)` again. Level 6 is worse. The `a` counter goes from 1 to 2 on the first Mission entry, and the else branch then catches every entry after that. Each time it hides `unloadingbox`, destroys lock1's first child, shows `boxes5` and schedules `wait` after 2 s. Repeated entries can destroy children one after another.

I'll treat these counters as small state machines and move each one to a terminal value as soon as the dialog is scheduled. I bump `i` to 3 in each level branch, and I make the level 6 branch `else if (a == 2)` with `a = 3` set inside it. This is simpler than adding a separate "dialog shown" flag, because the existing counters already encode progress. I still need to check whether other code reads `i` or `a` expecting a top value of 2. A test should trigger extra entries after the second drop and check that `wait` fires once and lock1 loses only one child.